The test helper that fakes X pointer clicks can only left-click the exact centre of a control. Tests need to right-click a specific spot, such as one row of a grid, so the tablet element list's context menu is exercised through a real click. This confirms only one menu opens, instead of calling the handler directly.

Right now Click opens the X display if needed and takes the control's midpoint through PointToScreen. It moves the fake pointer there, then sends XTestFakeButtonEvent with button 1 hard-coded for press and release, syncing and pumping between them. I can't aim at a grid cell or send a right button. I'll add an optional button argument (1 left, 3 right) and an optional Rectangle in client coordinates. An empty rectangle, the default, falls back to ClientRectangle, so every existing caller still left-clicks the centre. Taking a rectangle instead of a point lets callers pass GetCellDisplayRectangle straight in. Adding using System.Drawing lets me drop the qualified Point.

The grid test will right-click cell (0,0), collect the visible ContextMenuStrips from ToolStripManager's private toolstrips list, and assert there is exactly one. Under Mono a second menu stays open. So tablet_Ewindow_CellMouseDown should stop calling ShowMenuTabletElistActions and leave the list's MouseDown to show the menu on cells too. After that, clicking the first menu item should delete the missing element.